Every screen's HandleInput override names its InputHelper parameter differently. It appears as input2 in some and Input2 in others, and one screen renames its back-button out variable to playerIndex2. The trailing "2" suggests a second input source that does not exist, and the mixed casing breaks C# conventions. This makes the screens harder to read and compare. The parameter should have one plain, conventionally cased name everywhere, with no change in behaviour.

The base menu screen's HandleInput takes its InputHelper as input2. It reads HasControlPad and mTouch.supportsTouch, checks HandleBackButton, IsMenuUp, IsMenuDown and IsMenuSelect, and loops over Gestures. The subclasses override it with the same odd name, and one spells it Input2. Nothing in the code explains the "2". It does not stand apart from any other input object, so the name only hints at a distinction that is not there. One subclass also names its inline out variable playerIndex2 for the same kind of value that every other screen calls playerIndex.

I'm renaming the parameter to input in each override and in every use inside those bodies. Where it fits, I'm also renaming playerIndex2 to playerIndex. An alias or local copy would only keep both names alive. Parameter names in C# are not part of the override signature, so the base and derived methods still match. Any call that passes the argument by name would break, though, and I still need to check the project for those. In this file the names inside the method must not collide. There is a local PlayerIndex playerIndex and a foreach variable gesture, and neither is named input, so no shadowing appears. I need the same check in each subclass, especially the one whose out variable becomes playerIndex.

Nearby, UpdateStageTime's startLevelIndex actually holds a stage's last level, such as 19 for levels 10 to 19, so I'm renaming it to lastLevelIndex. The loop bounds stay the same. Because this is purely a rename, the project compiling cleanly and the screens' existing input behaviour staying the same is the real check. Nothing new needs its own test.